The loop that runs 30 frames per second of game time is copied in the test base class and in the script-driven runner. The collision helper used to hit an object also sits inside only one test class. Both should be shared, so every test class and the runner advance time and send hits the same way.

Right now the `Game` base class has its own `Wait`, which runs `Application.RunFrame(1f / 30)` a rounded `seconds * 30` times. The command runner's "wait" case repeats the same loop inline. If the frame rate or the rounding ever changes in one place, the two will drift apart. I'll move the loop to a public `Scenes.Wait`, because `Scenes` is already reachable from both the runner and the tests. `Game.Wait` then just forwards to it, so existing test calls keep working.

`RuleTests` has a private static `Hit` that sends "OnCollisionEnter" with a `Collision` whose gameObject comes from `GameObject.Find(name)`. `JobTests` writes the same call out by hand. I'll make `Hit` a protected static on `Game` and delete the private copy. Then `JobTests` can call `Hit(race, "Ending Point")`. I'll also note on the `Time.timeScale = 0.5f` setup that loading a level must put time back to normal speed. Tests should confirm the ending-point test still completes the level after the wait, and that the rule tests behave as before.